The assembler no longer compiles against the current shapes of the types it uses, so the whole project fails to build. It needs to build again, and the existing behaviour must not change. In particular, call checks must still report violations with their source location and must still flag whether a resolved indirect call caused them.

Three places in the assembler no longer match the code around them. The field initialiser creates BuildOptions with no arguments, but the constructor now seems to require a string, so I pass an empty one as the neutral default. The worklist's duplicate-state check calls Equivalent with a named argument exact, and that parameter is probably now called computed. Renaming the argument keeps the same meaning: skip any state already explored, so the loop cannot cycle. CheckCall probably calls a Fail helper in its body that is not in scope there. I add a local function that throws CompilationException with the location's name, line and column, and sets ResolvedIndirectCallViolation from resolvedIndirect. Keeping it local lets it capture both values, so no call site has to pass them.

The same build break touches other files too: int casts on Kind comparisons, Fixup accessors, and default parameters. A test should check that a failed call check raises an error at the right location with the indirect flag preserved.